The premium attach-file dialog breaks when it is reached through the attachfilehost page. That host page does not answer its frame's request with the upload dialog, so files chosen there never reach the draft. The host should serve the dialog, whose form posts back to it, and an upload there should attach the file to the draft so it appears on the message.

The premium compose flow loads attachfilehost.aspx with ae=Dialog&t=AttachFileDialog as the query and expects a dialog back. Right now the host probably ignores that query, or serves something other than the AttachFileDialog form, so the frame is empty or broken. Its upload post, carrying mId and a file, probably is not wired to the draft either. Rather than send the frame to a separate dialog page, I plan to have the host itself render the form. The form action should be the relative "?ae=Dialog&t=AttachFileDialog", so the post returns to the same host, and a post to that URL should add the file to the draft that mId names.

The test should pin three things. The GET contains the frmAttch form with that exact action. A multipart post with mId=d1 and a knots.txt file succeeds. Reading the draft d1 then shows the knots.txt attachment name. In the same area, the basic autosave info page must, when opened with item-open parameters, link to basiceditmessage.aspx for the draft. That probably needs its own small fix alongside this one.